The FRU parsing helper in the server web service no longer builds against the current `FRUType` enum. It still uses the old member names, such as `BaseBoardIpmb`, `PowerSupply`, `PowerCage`, `HotSwap`, `SysInfo` and `Component`, which the enum no longer has. This blocks building the web service, which is now being set up to run as its own self-hosted program rather than under IIS. The code should use the enum's current names. Each FRU record should still go into the same table with the same type as before, and DIMM records should still be tagged the way they are today.

The helper walks the FRU entries and, for each tag string, builds a `FRUBaseObject`. It sets `DeviceId` from the running counter, sets a `Type` from `FRUType`, and adds the object to the matching table on `fruInfo`. FRU_BASEBOARD_IPMB and FRU_DIMM both get the baseboard IPMB type, and a comment says the DIMM table, not the Type, tells them apart. The other tags each map to their own member. The code refers to those members by names like `FRUType.PowerSupply` and `FRUType.HotSwap`. The enum it compiles against now spells them `BaseboardIPMB`, `POWER_SUPPLY`, `POWER_CAGE`, `HOT_SWAP_BP_CTLR`, `SYSINFO` and `COMPONENT`, so these references no longer resolve.

I could add aliases with the old names to the enum. However, the enum probably belongs to a shared library with other users, and adding duplicate members for one caller would muddy it. Renaming at the call sites keeps this file in line with the type it uses and touches nothing else. I keep the mapping exactly as it is: each tag goes to the same table with the member that plays the same role. DIMM entries keep the baseboard IPMB type, not a type of their own, because changing that would alter what clients receive. I also update the comment so it names `BaseboardIPMB`. The FRU_ME case sits between these cases, and I need to check whether its member name also changed.

One thing still needs a look: whether each renamed member keeps the numeric value of the old one. If a rename came with a reorder, JSON answers that carry the type could change for clients even though the code compiles. I should also search the rest of the project for other uses of the old names, since the build will stop on each of them. This matters now that the service is being built to run under its own host through `WebServiceHost`.

A test should feed a list holding every FRU tag through this parser. It should check that each record lands in its expected table with the counter as `DeviceId` and the expected `FRUType` member. In particular, it should confirm that both the DIMM entry and the baseboard IPMB entry carry `BaseboardIPMB`, and that each ends up in its own table.